The database settings window's code-behind has naming slips that make it harder to read and search. The error-hiding helper is misspelled with three s's, the save handler is still named for an "OK" button, and a comment writes "SQlite". The names should match what the controls do, with no change in behaviour.

As it stands, `btnOK_Click` checks whether `txtDB.Text` is empty before doing the save work. The warning panel involves `stackSave`, so the handler really belongs to the save action, and the button in the markup is probably named for saving too. `HideErrorMesssage` collapses `borderError` and is called from `Button_Click`. A comment in `btnOpen_Click` spells the engine "SQlite". None of this is a bug, but each name sends a reader or a search the wrong way. The related renames of `identityFunc` and `DockPanel_MouseDown` elsewhere follow the same cleanup.

I am renaming rather than adding wrappers or aliases, because all three are private members of this window. Renaming `HideErrorMesssage` only means updating its caller in `Button_Click`. The handler is different: the XAML wires it by name through the button's Click attribute. That attribute has to change to `btnSave_Click` as well, or the markup compile fails. I still need to search for any other reference to the old names. Logic stays identical, so there is no new behaviour to test. A manual check should confirm that the window builds, that Save with an empty path still shows the warning, and that dismissing the error still collapses the error border.